In the map control, item handlers for shape collections stay tied to the index each item had when it was hooked up. After an outer Replace, RemoveAt or Insert, an item's property or point changes can drive the wrong layer, and old items can keep affecting layers. Each item should update only its own layer, wherever it currently sits.

Today each PropertyChanged handler for the shape items is built with the index it got at hook time, and it passes that captured index on to the layer update. The comments in this file and the sibling partials say the same thing: handlers are bound to position i, and items can be unhooked only while they still sit where they were hooked. Once the outer collection shifts, the captured index goes stale. A removal or insert moves later items, but their handlers keep pointing at their old slots. My fix is to have each handler look up its sender's current position in the collection with IndexOf when it fires, instead of trusting the captured value. The index parameter stays in the factory signatures, so the call sites keep working. The layer rebuild on Insert also has to run from NewStartingIndex through the end, because every later layer moves up by one.

These comments now claim position binding that no longer holds, so I need to reword them to say only that the key follows position. A test should replace, remove and insert items in sequence, then mutate both detached and live items. It should check that each layer's Visivel and Items follow only its own current item.